The serial-communication code in the thermal printer configuration form is cluttered with noise: redundant byte and char casts on literals, hand-written loops that copy a byte list into an array before every write, a needless string conversion on a terminal name, and a duplicated empty branch in the terminal selection chain. This makes the frame-building code harder to read and review against the device protocol. The frames sent to the device, the replies expected, and all user-facing behaviour must stay exactly as they are. Only readability should improve.

The form builds every command frame for the printer as a List<byte>. Text frames start with 0 and 255, then the command number, then the text bytes, and end with 0. The time frame starts with 0, 255, 1, carries BCD-packed fields and ends with 254. The terminal frame is 0, 255, 4, the terminal number, 254. Each literal is wrapped in an explicit (byte) cast. In WyslijDateCzas and WyslijTerminal the list is then copied into a freshly allocated byte[] by a manual for loop before portCOM.Write. None of this is wrong, but it hides the protocol bytes behind casts and plumbing.

The casts are redundant because C# implicitly converts a constant int expression to byte when the value fits. That holds for 0, 1, 4, 18, 19, 254 and 255, so lista.Add(0) and PobierzTresc(18) compile to the same thing. PobierzTresc probably takes a byte parameter, since the current call casts to byte. I'll check its signature anyway, so the constant still binds to the same overload. terminal_nr is already a byte, so its cast does nothing. The computed BCD expressions and czas.Year % 2000 are not constants, so they keep their (byte) casts. Likewise (byte)tekst[i] in the text loop, because char to byte is not implicit.

For the buffer copy, List<byte>.ToArray() produces the identical array, and lista.Count equals its length. The natural replacement is portCOM.Write(lista.ToArray(), 0, lista.Count). In WyslijDateCzas the array is allocated before DiscardInBuffer and filled after it, and in WyslijTerminal both happen after it. Either way the bytes are ready before the write, so the ordering of Open, DiscardInBuffer, Write and ReadByte stays the same. I could have written a small helper for the send-and-check-reply pattern shared by both methods. But that changes structure and error paths, and this task is only about tidying. Keeping each method's try block intact keeps the change easy to verify.

In Podziel, comparisons against (char)32 are really comparisons against a space. Writing ' ' says that directly with the same value. In pobierz_button_Click, TERMINALE is indexed by the device's terminal number and probably holds strings, so .ToString() on the element is a no-op. I need to confirm TERMINALE's element type is string before dropping the call. If it were something else, the assignment to Text would stop compiling, and I'd notice that at once.

WybierzTerminal has two identical branches that test for an empty selection and do nothing. The second can never be reached because the first already matches. Removing one changes nothing: an empty selection still falls into a do-nothing branch, and any other unknown value still shows "Błąd wyboru terminala...". I won't restructure the rest of that chain, because the comment in pobierz_button_Click says TERMINALE must stay in step with these numbers.

The behaviour to pin down is the byte sequence on the wire. A test that captures what is written to the port should see the same frames as before for a text command, for a given DateTime (for example, 45 seconds encoded as 0x45), and for a terminal number such as 21. ReadByte should still be treated as success only when it returns 0, and the same error messages should appear on a non-zero reply. Line wrapping in Podziel should produce the same output for text with spaces at wrap points, including the -1 counter reset when a space starts a new line.